When every counted hole in a golfer's stats is a green in regulation, the scrambling percentage comes out invalid (NaN), because there are no missed greens to divide by. Scrambling should only be worked out when at least one green was missed, so the stats display stays sensible.

Inside the block that fills in PuttsPerRound, PuttsPerHole and Gir, Scrambling is computed as numSaves divided by (numCountedForPuttsPerRound - numGirHits), times 100. The surrounding block is probably already guarded so that numCountedForPuttsPerRound is above zero, but nothing stops numGirHits from equalling it. With doubles this gives 0/0, which is NaN, and that likely shows up as a bad figure wherever Scrambling is formatted. It could be infinity instead if numSaves were ever nonzero with no missed greens.

I'll guard the assignment with numCountedForPuttsPerRound > numGirHits, in the same style as the existing HazardSave check on numCountedForHazardSave. When the guard fails, Scrambling keeps whatever value it had before, which is probably its default. Whether that default is zero or something that displays as N/A still needs a look, along with how callers show it. A test should cover a set of rounds where every counted hole is a GIR and confirm Scrambling is not NaN. It should also check a normal mix of holes still gives the expected percentage.